The query view model keeps its filter items for the customs entry number, carrier and remark/contract-number columns in fields with meaningless names, such as l9kEWaeJW4, CUKEjOWmNO and tSjEQZnb1C. Anyone reading the filter-building code has to trace each field to learn which column it belongs to. These fields should have descriptive names so the code can be read and maintained, with no change in behaviour.

When a query is applied, this code checks ColumnName. For "EntryId", "Supplier" and "Remark" it sets the Content of a matching filter item to a formatted Chinese label that includes QueryContent. It then adds that item to ListBoxItems only if ListBoxItems does not already contain it. So a repeated query on the same column replaces the text of the one existing item and never adds a duplicate. The three items are fields, and their names give no clue which column each one serves. I plan to rename them entryIdFilterItem, supplierFilterItem and remarkFilterItem, after the column values they are tied to. I am using the column names rather than the label text because ColumnName is what the branches test.

This is a pure rename, so the label strings, the Contains check and the add order stay exactly as they are. The fields are probably declared and created elsewhere in this class, and they may also be used in code that removes or clears filter items. Every declaration and use has to be renamed together, or the build breaks. A related file gets the same kind of cleanup at the same time for its download-count and record-id fields. A test should check that querying the same column twice leaves a single item with the newer text, and that each column produces its own label.